When the state read that guards a jumper write for the information segment or for the all-threshold event times out, the parked write is not cancelled. It can still go out later, when some unrelated state read arrives, for example after the network number changes to a meter that does answer. A guarded write whose state read times out should be dropped completely, so that a meter never gets parameters that nobody is still waiting to write.

Right now, a guarded write parks its payload and attaches a StateRead handler, then calls ReadState and starts a timer. The all-threshold-event write starts its timer under CommandCodes.MetrologicParametersJumperWrite, which is probably a copy slip. The timeout cleanup switch has cases for EventMaskWrite, which detaches StateReadToWriteEventMask and clears _eventMaskToWrite, and for the reset and clear operations. It has no case for InformationSegmentWrite or AllThresholdEventWrite. So when those writes time out, their handlers stay attached and their payloads stay set. The next StateRead from any source then sends the write.

I'll start the timer under AllThresholdEventWrite. Then I'll add two timeout cases that follow the EventMaskWrite pattern. Each one detaches its handler (StateReadToWriteInformationSegmentParameters, and StateWriteAllThresholdEventrameters, whose odd spelling I keep) and nulls the parked parameters. I need to check that no other path relies on the old timer code. A test should issue both writes to a meter that doesn't answer, wait past the timeout, switch to a live meter, trigger a state read, and then check that the threshold and the segment date did not change.